The external data providers (SQL Server, AEOS, SQLite) need to build and run against the shared project's current provider enum and the target framework the rest of the solution uses. Today they do not line up, which blocks the services, the GUI and a test on a small SQLite file.

Today every connection, command and reader is disposed with `await using`. That covers `GetColumnsAsync` and `GetFreeFieldsAsync` here, plus `AeosUtils.GetDbVersionAsync` and the query paths in `DataProviderBase`. This probably needs `IAsyncDisposable` on the ADO.NET types, which the target framework may not offer. I switch each one to plain `using`. The scope and the disposal order stay the same, and the async open, execute and read calls stay as they are, so behaviour is unchanged apart from disposal running synchronously. I change every site rather than adding a compatibility shim, because the sites are few and simple.

`ProductionDataUtils` also switches on `DataProvider` member names that no longer match the enum, which now uses `MsSql`, `AeosMsSql` and `SqLite`. Any other references still need a check. A test should build a real SQLite file and go through `ProductionDataUtils`. It should pin down the schema, object and column listing (key and required flags), plus the counts, filtering by department with the matching keys, and paging.